In the doctor charge report, doctors who already appear from the earlier queries show inflated inpatient totals. Their nurse-recorded charges get counted a second time, both in the all-charges total and in the medicine total. Each doctor's inpatient totals should count those charges exactly once. Doctors who appear only in the nurse-charge data should still be listed with their nurse figures.

At present, the method merges two nurse-charge result sets into p_gdicOPDoctorCharge. In the first loop, when a doctor key already exists, the nurse object's m_dclIPAllTotalMoney is added onto the existing entry. In the second loop, m_dclIPMedTotalMoney is added the same way. A key that is new gets inserted as the nurse object itself. As I read it, the earlier queries that fill p_gdicOPDoctorCharge probably already include the nurse-recorded amounts for those doctors. The addition therefore double counts, and that matches the inflated figures. So for an existing key I want the loop to simply continue and leave the entry as the earlier query produced it. I'm not stripping nurse amounts out of the earlier query and keeping the addition, because that query's results may be used elsewhere and the fix belongs at the merge. The insert path for doctors seen only in the nurse data stays as it is, and so does the fact that m_lngRes ends up holding the last nurse-charge call's result.

The explanatory comment above the first call says nurse totals are added to doctors already present, so it needs rewording to say those doctors keep the totals from the query above. A test should cover three cases. A doctor present in both sources must keep exactly the earlier query's IP all and IP med totals. A doctor only in the nurse data must appear with the nurse values. Other fields of existing entries must stay unchanged.